When a jump-off-screen attack is interrupted partway through its fall, for example by a "Hurt" event, the monster stays knockback-resistant. Its hit listener also stays attached to the player's damage event, so a later hit on the player can wrongly count as a landing hit. After an abort, the monster should behave as it did before the attack.

JumpOffRoutine saves EndureSuddenForce in a local and forces it on. After take-off it makes the shape ignore the room colliders. Once the fall starts it adds onPlayerDamaged to the player Killable's OnDamageEvent. All three are undone only at the routine's own end. OnConditionalAbort just stops the coroutine, so an abort leaves the actor enduring, passing through walls, and listening to player damage. I'll keep the saved endure value and the attached delegate in fields. OnConditionalAbort can then restore EndureSuddenForce, turn room collisions back on, and remove the listener only if one was attached. The listener is added only once the fall starts, so an abort before that has nothing to remove.

The test aborts during the fall. It waits for DesiredVel.y to go negative, then sends "Hurt" to an empty branch. It asserts EndureSuddenForce is false, then runs briefly, fires a player damage event before the next fall, and checks that the landedOnPlayer mark never runs. It ignores collisions with non-ground colliders so the jumper lands only on the floor.